The doc comments on the combo box's binding parse handler and on the main Bind overload no longer match what the code does. They describe empty-text handling and handler order wrongly, which misleads anyone who extends or debugs the control. They should state the actual behaviour.

The summary on OnBindingParse says an empty string becomes null for nullable targets and that plain targets pass it to Convert and fail. That is no longer how the handler reads. For a reference or nullable target, the empty item (the binding's null value) yields null. No item at all (DBNull) keeps whatever value the source already holds. Only numeric fields then convert the text to the bound numeric type, and text that does not convert is left unchanged instead of failing. The Bind summary also hides an ordering detail. The item format and parse handlers are attached together with the binding. Only after that does a metadata format string override the binding's format, and then the completion and numeric format handlers attach.

The change touches only these two comments. No code changes, so no test is needed. I still need to check the comment wording against the handler bodies so the two agree.